Turning Sound off in the Settings panel saves the preference and the toggles show it correctly, but the game's actual audio output does not follow. Sound should go silent right away, stay silent after the game is reloaded, and leave music at its saved level.

Clicking Sound already drives PersistentAudioSettings.MixerVolume to 0 and leaves MusicVolume at 1. After the reload step, the Sound and Music toggles come back as off and on. But nothing pins down what MasterAudio.Instance itself reports. I suspect its MasterVolumeLevel is never set from the stored value, so the toggle changes a number nobody hears. The fix probably belongs where the settings are written and where they are first loaded, so that both paths push the values into MasterAudio. Updating only the toggle UI would leave a fresh session out of sync.

The test should check MasterVolumeLevel is 0 right after the Sound click, before the panel closes. After the reload it should check MasterVolumeLevel is still 0. It should also check PlaylistMasterVolume is 1, so that muting sound does not silence music as well. The other areas, including the loader camera work checked in the AreaE test, are unrelated to this.